Our test session helper cannot play a board through to the end, which the tests for the match-end panel, stars, rewarded video and store message all need. The bonus object lands somewhere different on every run, so results vary between runs. A tap on an object next to the bonus can be taken by the bonus instead. And a command that reaches no control fails silently. I want tests to be able to open a board and find every object in one call, optionally collecting the bonus first. Runs should be repeatable, and a command that hits no control should fail the test.

Today GameSession resets the engine, clears the store fields and offers Do, Screen, Objects, Text and TapObject. Do runs shell commands and fails only when the output contains "ERROR". TapObject picks the still object of a given name that is farthest from the bonus, by Manhattan distance, and taps its centre. That works while a board is crowded. Near the end of a match, though, only one object of the name may be left, and it may sit right beside the bonus, so the bonus takes the tap. The bonus's position comes from the random generator in ObjectUtil, a private static field named "rand". Because that generator is never reseeded, each run places the bonus differently and the near-bonus case comes and goes.

I will reseed that field with a fixed System.Random(1) in the reset path, using reflection as the store fields already do. This keeps the test setup out of game code. The cost is that renaming the field would break it, which is acceptable for a test harness. In TapObject, when the chosen target is within 100 on both axes of the bonus, I move the tap 35 toward the side away from the bonus. If the two share a coordinate, Math.Sign gives zero and that axis stays put, which is fine. I also make Do fail on "No active control", which the shell probably prints when a click finds nothing. Without it, a missed click would let a test carry on in the wrong state.

For whole-board play I need a helper that taps whatever the match currently asks for. It reads boardRawData.targetElementsList at the index of foundIconsList.Count, resolves the word in the selected language, and calls TapObject with it. The tests expect play to continue past the target list until every world element is found, so that list probably covers the whole board; that still needs a check. The driver copes with three starting points. From a finished match it waits and clicks endOkBtn. From the menu it clicks the difficulty button. Then it opens the board and closes dialogOkBtn if it appears. If asked, it taps the bonus first, then taps targets until isAnimatingMatchEnd is set. checkMatchFinish compares against boardRawData.worldElements, which the loop depends on to end.

Tests should pin down the following. Best time is kept after the targets are found. Finishing clears the saved board elements and the seconds played. The end panel lights each star in turn and shows the banner. The rewarded video doubles the stars exactly once. A second finish does not overwrite the best time.